The error logging code passes bare numbers like 2 and 3 as the severity of logged entries. Readers can't tell what these levels mean. The calls should state the intended severity by name, so the logs stay understandable and consistent with the defined severity levels.

Two places in the logger build an ErrorLogEntry with a literal severity. When writing one entry fails, the exception is logged with 2, and TryLogToFile is attempted. When the outer flush fails, it is logged with 3 before LastResortException runs. The numbers carry meaning only by convention. Elsewhere the codebase is moving similar magic numbers to named enum values, such as CertificationType.None in place of 0. I want the same clarity here by using the Severity enum's Warning and Error members.

ErrorLogEntry probably still takes an int, so I cast with (int)Severity.Warning and (int)Severity.Error rather than changing the constructor signature and every caller. This only works if Warning's underlying value is 2 and Error's is 3. I need to check the enum definition before relying on it. A test should assert that both failure paths produce entries whose stored severity is still 2 and 3.